The first time the settings dialog opens, the cloud history and cloud font pages can stay stuck on their loading indicator. The cloud data load finishes on a background thread before the form is shown and cannot post its results back. Those pages should fill in reliably on first open, not only on later opens.

The settings form starts the cloud load by calling loadCloudData.BeginInvoke, so the work runs on a thread-pool thread and TaskCloudFinished is called on that thread. UpdateCloudData then has to marshal back to the UI thread. On the first open this code runs before ShowDialog, so the form probably has no window handle yet. Without a handle there is nothing to post to, and the result is probably lost or fails, leaving ShowLoading on for the pages whose data was not cached. The simplest fix is to call CreateHandle when IsHandleCreated is false, just before BeginInvoke. I prefer that to deferring the load until the form is shown, because the load then starts as early as it does today.

This is also the moment to drop the old CloudHistoryRecord and OffieService usings in favour of ClipServices, which matches the rest of the namespace move. A test should open the dialog fresh with nothing cached and check that both cloud pages leave the loading state. It should also check that reopening, when the handle already exists, still works.